Cross-namespace references are written inconsistently across the game scripts. Some files import the Core_Audio, Core_Map, Core_Merge and Core_Track namespaces with using directives and call SFX, ScreenManager, PlayerCurrency and the like bare. Others spell out the full namespace. The track location is compared in three forms: LocationEnum.Track, ScreenManager.MapLocations.Track and Location.Track. This makes it hard to see where a type lives and risks name collisions between modules. I want every file to use one explicit, unambiguous style, including the power-up script, with no change in gameplay behaviour.

Right now PowerUps relies on four using directives. Its Update expires the double-speed and more-income boosts. When DoubleSpeedTimeRemaining runs out it resets the buttons, calls TrackManager.ChangeRunnerSpeeds, PlayerCurrency.UpdateRevPerSecText and SaveLoad.SavePowerUps. When MoreIncomeTimeRemaining runs out it hides the FX and saves. While either boost is active it saves every 5 seconds, and the FX object shows only when ScreenManager.activeLocation equals Location.Track. The activate methods play SFX.SpeedUp and save only when isJustBought is set. None of that logic is wrong. The problem is that a reader can't tell which module each call belongs to. The same pattern repeats in SaveLoad, PlayerCurrency, Btn_ExitGym and others, while TrackManager, Spawner and TutorialManager already use the fully qualified style.

I'm standardising on the qualified form: Core_Merge.PlayerCurrency, Core_Merge.SaveLoad, Core_Track.TrackManager, Core_Map.ScreenManager and Core_Audio.SFX. I'm dropping the using directives rather than adding them everywhere. Imports across roughly eight module namespaces in files like SaveLoad are exactly where ambiguous simple names are likely to creep in. The qualified style is also what several files already do, though converging on it touches more call sites than going the other way.

The location check needs its own pass. I'm settling on Location.Track everywhere, replacing LocationEnum.Track in TrackManager and TrackUpgrades, and ScreenManager.MapLocations.Track in UnlockManager, TutorialManager and Spawner. One catch: once `using Core_Map` is gone from PowerUps and Btn_ExitGym, bare `Location` has to resolve without that import. I need to confirm where the Location enum is declared, probably at global scope. I also need to confirm that activeLocation's type is that same enum, so the comparisons still compile and mean the same thing. SaveLoad refers to Core_Merge.PowerUps, so I should check that the namespace PowerUps actually sits in matches. I also need to sweep the files not yet converted for leftover bare references that the removed imports were covering.

This change should leave behaviour identical, so the main check is that the project compiles cleanly. After that, a test should pin down three things. Expiring double speed restores normal runner speed, refreshes the rev-per-second text and saves. Expiring more income hides the FX and saves. The income FX appears only while the active location is the track. Buying a boost while it is active should still extend the remaining time rather than reset it, and the 5-second periodic save should still fire while either boost runs.